The clipboard helpers are inconsistent with the module's coding conventions. Some locals are PascalCase like method names, and the PNG clipboard format is a bare string literal. This makes the code harder to read and easy to mistype. Related files have the same kind of clutter. The wanted outcome is consistently named, easier-to-read code that behaves exactly as it does today.

In the clipboard image helper, the local holding the result of Clipboard.ContainsImage is named ContainsImage. It reads like the API call, so a reader can take it for a method. In the file-drop helper, the array copied from Clipboard.GetFileDropList is called GetListPath, which sounds like a method rather than a list of paths. I'm renaming these to containsImage and listPaths. The PNG fallback calls dataObject.GetData("PNG") with a literal. I'd rather use the class's FORMAT_PNG constant so the format name lives in one place. I still need to check that it is declared and holds the same string, because a mismatch would silently make that branch return null.

The same pass touches nearby files in the same spirit. A null check there becomes value?.ToList(), and explicit type arguments on Min, Max and FirstOrDefault go away. I also give event handler parameters meaningful names, rename a catch variable, and drop a redundant ToString inside an interpolated string. None of this should change results. A test should confirm that with an image on the clipboard the helper still returns a bitmap, and with none it returns null when checkContainsImage is set. The file-drop helper should still return the copied paths when a drop list is present and null otherwise.